Several enemies built for the test scenes never fight. The harvester, the new turret and the war machine each get an empty behaviour tree that only holds a variable ("In Cave" or "Target"). Nothing wakes them, sends them after the player or makes them attack. The turret's bullet is also only a placeholder object. Each of these enemies should go through its real attack the way the grunt and the rifle soldier do. The harvester should walk up and swing, the turret should keep firing real rounds, and the war machine should fire from where it stands. Without that, their attack code is never exercised in tests.

At present the harvester, TurretNew and WarMachine each end with a bare AddComponent<BehaviorTree>() plus one SetVariable. There is no Sequence, no wake node, no seek and no attack task. Their Animators also have no controller that plays an attack and raises the attack event. So even if a tree did reach the attack, no animation event would fire the blow or the bullet. TurretHead, which the turret helpers share, sets myBullet to a PlayerRig.Placeholder rather than a projectile that can actually fly and hit.

The cleanest fix is to reuse the tree builders this class already has instead of hand-wiring new node graphs. The harvester is a melee enemy, so MeleeTree gives it wake, seek and swing. I still set "In Cave" on the returned tree so its cave switch keeps working. I mark MeleeAttacks[0].TriggerIsBool because its animator holds a Melee bool while attacking. That animator plays AE_OnMeleeAttack half-way through the clip, matching the grunt-style swing the other melee enemies get. The war machine fits RangedTree with a proper round, plus RangedAnimator, so its shot calls the usual ranged event.

The new turret is different. Its shot is driven by its own Shoot trigger, and the animation event is Shoot2 rather than the shared ranged event. It emits from its muzzle, and it should fire over and over rather than once. So I give it its own RangedAttacks entry: the muzzle as emitter, a 180 angle limit and myBullet as the prefab. I pair that with an AttackAnimator built for the Shoot trigger and Shoot2. Then I build its tree through Tree directly, which lets me pass a repeat count.

Tree currently hard-codes a RangeAttack with no NumberOfAttacks. I add an attacks parameter that defaults to 1 and is forwarded to NumberOfAttacks. Existing callers therefore keep whatever single-attack behaviour they rely on. The turret passes -1, which I expect RangeAttack to treat as endless; I need to confirm that in RangeAttack before relying on it. I also need to check that the variable Tree registers for its target is the one named "Target". I fetch it with GetVariable and set it to the passed-in player transform.

Ordering matters in TurretNew. TurretHead must run first so MuzzleTransform and myBullet exist before the RangedAttacks entry reads them. Switching myBullet to a Round also changes the walking turrets that share TurretHead. That is probably wanted, but their tests should still pass. Related enemies in the level contents need the same treatment so the set stays consistent. The brick, joby and Glutton2 get the bool swing and animator. The brick also gets a tummy that shots can actually hit. The complex shooters get real rounds and the ranged animator.

Tests should pin down the following. A harvester placed near the player wakes, closes in and lands a blow through its melee event, with "In Cave" still present on its tree. A war machine fires a round that spawns and travels from where it stands. A TurretNew fires repeatedly rather than once, each shot coming from its muzzle. Its tree's target must be the transform handed in.